Both file-reading helpers in the utils namespace call their `StreamReader` local `converter`. That name suggests the object transforms data, but it only reads raw bytes from a file. This misleads anyone maintaining the code. The variable should get a name that says what it does, with each method's behaviour left exactly as it is.

`ReadFile` and `ReadFileAsync` each open a `StreamReader` on the path and size a byte buffer from `BaseStream.Length`. They read through `BaseStream.ReadByte()` until it returns -1, then close and dispose the reader. The local holding that reader is called `converter`, which is unclear. Nothing is converted here, since the bytes are copied as read. I am renaming it to `reader` everywhere in both methods. That covers the declaration, the `BaseStream` accesses, and the `Close`/`Dispose` calls.

I am deliberately keeping this to a rename. The code does suggest bigger cleanups. Both methods could be wrapped in `using` or replaced by a single framework call. `ReadFileAsync` is not asynchronous despite its name. `ReadFile` finishes the loop body after hitting -1 and still bumps `crtByte`. Changing any of that would alter behaviour or public naming, and callers would need a look first. A pure rename keeps every code path the same. The `converter` name probably appears in other helpers in the project too, so those are worth checking for consistency. A test only needs to confirm that reading a small known file, and an empty one, returns the same bytes as before.